The Excel mapping for `MappingMapToExcel_file_2` refers to its runtime library under the namespace `Dalnezo`. That covers the `using` directives, the `TraceProvider` base class, `Mapforce.IMFEnumerator`, `Mapforce.IMFNode`, `Types.QName` and the `Functions.Core` helpers. The library the project builds against provides these under `Altova`, so the mapping does not resolve against it.

Every part of the mapping should refer to the library by that name, so that the project builds and the exported Excel output comes out as it does today: same cells, same order.

The sequence classes here, such as `seq255_seq_` and the `seq256_seq_` through `seq268_seq_` cell sequences below it, each hold an `Enumerator` implementing `Dalnezo.Mapforce.IMFEnumerator`. The outer `MoveNext` runs cases 1 to 30. Each case builds one cell with `Dalnezo.Functions.Core.CreateElement(closure.var1_create_qname, ...)`, passing a child sequence that pairs `var2_create_attribute_qname` with one of `var3` through `var32`. It then increments `pos`, sets the next state and returns true. All the logic is sound. The only problem is the namespace: the `Dalnezo` qualifier does not match the `Altova` namespace the library exposes. As a result, the base type, the interface and every static helper call fail to bind.

The fix is to write `Altova` wherever `Dalnezo` appears: the `using Dalnezo;` and `using Dalnezo.Mapforce;` directives, the `TraceProvider` base, each `Enumerator` declaration and each `Functions.Core` call. Many references are fully qualified rather than relying on the `using` lines. So changing the imports alone does nothing for them, and each qualified name has to be rewritten too.

I considered two shortcuts. One is a per-file alias such as `using Dalnezo = Altova;`, which would make the qualified names resolve with fewer edits. The other is a thin forwarding namespace. Both keep a wrong name in the code and leave readers to work out which library is meant. The alias would also have to be repeated in every file that declares part of the class. A plain rename is larger but leaves nothing misleading behind.

This cannot be done one file at a time. `MappingMapToExcel_file_2` is a partial class split across many files, and C# requires every partial declaration that names a base class to name the same one. If one file says `Dalnezo.TraceProvider` and another says `Altova.TraceProvider`, the build fails. The partial `Enumerator` classes, like the one in `seq255_seq_`, span files as well, so their interface lists should agree too. The other files that declare parts of this class need the same treatment. That includes those using `Dalnezo.Types`, `Dalnezo.Functions`, the `IMFNode` constructor parameters, and `FilterElements`, `CreateQName` and `First` calls. I will search the whole project for any remaining `Dalnezo` text, including in project references, so none is left half-converted.

One edge case I want to protect is output order. The comments in `MoveNext` point out that consumers see cells in yield order, so moving a case or changing the state it sets would reorder the output. Position also matters: `pos` counts elements yielded so far, so it is 1 after the first cell. For that reason I will touch only the qualifier text. I will not reflow or tidy the case bodies, state assignments or `pos++` lines, and the `seqNNN_seq_` pairings stay as they are. The same care applies in the other files, for example the header sequence that sets state to 0 on its last cell.

For verification, the first check is that the whole project builds with no reference to `Dalnezo` left. Beyond that, a test should run the mapping on a known input and check that the export still has its 30 cells in case order 1 to 30. Each cell should carry the attribute pair its child sequence supplies, and each enumerator should return false after its final case. Comparing the exported sheet against one produced before the rename would confirm that only the library binding changed, not the data or its order.